The lookup that finds a tool's ID by its list position spells out the full `Constants.MappingConstants` qualifier every time it reads a mapping key. That makes the lambdas long and hard to scan. I want the key references shortened to match how the rest of the file reads, with identical lookup behavior.

Today the lookup scans `listListDatas` for the first entry that has an item whose `Item1` equals `Constants.MappingConstants.ListPositionKey` and whose `Item2` equals `listPosition.ToString()`. If it finds one, it takes the item keyed by `Constants.MappingConstants.EntryIdKey`, returning null when either is missing. Nothing is broken; the repeated `Constants.` prefix just adds noise inside already dense lambdas. I'll add a `using static` for `IXVANOR.Cam.DataService.ALTABEX.Constants` at the top so the nested `MappingConstants` class can be named directly. With the static using, I can edit only these two call sites and leave the other uses untouched, so I'll go with it.

Before relying on it, I need to check that nothing else in scope already has a member named `MappingConstants`, or the short name could bind to something else. Other `Constants.` references in the file can stay and still compile. Behavior must stay exactly the same, including the exact decimal string match ("3" matches, "03" does not) and the null returns. Existing tests for the lookup should pass unchanged, so no new test is needed.